The fax compose screen has several rough edges. It crashes when the remembered country code is no longer in the service's country list. Browsing for a document leaves the file held open. The page count does not update after some recipient additions. When a submission does not fully succeed, the screen just stays open with no message. Each case should be handled cleanly, and the user should be told when a send fails.

The country lookup calls First() on the Countries filtered by lastCountryCode. It then checks the result for null, but First() throws before that check can run when nothing matches. Switching to FirstOrDefault() lets the existing null check do its job. In the file browse handler, the stream from openFileDialog1.OpenFile() is only compared to null and never closed. I'll keep it in a using declaration so the file is released once the check is done. In the recipient-add loop, the entry is placed into newFaxDetailList and the loop breaks, but recalcPages() is not called there. I'll call it when flag is set, so the page count reflects the new recipient. What flag means in that path still needs a look.

For submission, ConfirmToCloseMethod() runs only on full success, and any other result falls through silently. Rather than add separate UI code, I'll throw a Models.MessageException carrying GlobalStrings.failed_to_submit_fax. The existing catch for that type probably already shows its message, which keeps the failure reporting in one place. Tests should cover an unknown lastCountryCode (no exception and no prefix set), a partial submit failure (screen stays open and the message appears), and the page count after adding a recipient with flag set.